When a flight in the data area holds fewer samples than its stated size, the next flight's header arrives early. The parser then loses or misreads the following flight, so flights go missing from the list. Loading a second image into the same AltFile also keeps flights from the first. Every flight should be found with only its own samples, and each load should start clean.

While parsing samples, the loop watches the last four bytes of parseArr for the header sequence. The check needs parseCount > 4. A header that starts right on a sample boundary, as after flight 7's two full samples, probably only fills four bytes and is missed, so it gets read as sample data. When the check does match, the bytes move to the front of parseArr, but the state drops back to LOOKING_FOR_HEADER1. That state probably looks for the header again in bytes that have already gone by, so the flight after it is skipped or out of step. Separately, Populate resets fTab and numFlights but not allFlights, so a second Populate adds to the old list.

I'll allow the match at exactly four bytes and keep the header already moved to the front. I'll set parseCount to 4 and go straight to PARSING_FILE_INFO rather than hunting for it again, and clear allFlights at the start of Populate. The test should cover both cut-off cases: a header on a sample boundary, and a header in the middle of a sample. It should also fill the AltFile from another image first, then check the flight numbers 7, 8, 9 and the sample times 1, 2, 5, 8.